With more than one script open, the scripting pane behaves as a single shared pane: it shows up in only one window, so the others cannot reach the pane for their own document. Each document window should get its own pane on first use. Separately, updating an existing PowerPoint deck leaves a stale "Topic" (or "Sub Topic") tag on a slide after the script drops that topic. The tag should be cleared.

ShowScriptingPane keeps one field, ScriptingTaskPane, and adds it once with no window argument, so the pane belongs to whichever window was active then. I want to look up the pane whose Window is Application.ActiveWindow and add one to that window if none exists. The single-pane removal logic then has to change as well. RemoveDocLayoutTaskPane should drop any pane whose control is disposed. RemoveOrphanedTaskPanes should drop panes whose window is no longer among Application.Windows, because a pane per window outlives its control being alive. In the test helper, CustomTaskPanes(0) is no longer the right pane once several exist, so Open should pick the one whose Window is the new document's ActiveWindow. The lambda cannot capture the ByRef doc parameter, so I copy it into a local first.

For the deck, FillSlide only adds a tag when the value is non-empty. That is fine on a fresh slide, but on update it leaves the old value behind. It should delete the tag otherwise. I still need to check that Tags.Delete is harmless when the tag is absent. The new-deck loop only adds slides while the update loop adds or reuses them, but one add-or-reuse routine can serve both. The test should turn a paragraph back to Normal before updating, probably the one that gave slide 2 its topic. It should then assert that slide 2's Topic tag reads empty and that no messages were raised.